The rename dialog has two faults. When it is opened to rename a zone, its title reads "Rename Device" instead of "Rename Zone". And when a valid name is confirmed while no device is attached, the dialog fails instead of closing. Zone renames should be labelled correctly, and confirming a name should always close the dialog.

The title strings are picked by type. STR_ZONE is set to "Rename Device", which is a copy of STR_DEV, so a zone rename shows a device title. Setting it to "Rename Zone" fixes that and leaves the other strings alone. In the confirm handler, once flag == CORRECT, the code reads device.AppId at once to pick winName for the later CommonUtil.sendMsgWithoutData call. If device is null, that read throws. I could guard each AppId comparison separately, but there is nothing useful to send without a device. So I return early: close the window and skip the notification. That keeps the rest of the branch as it is.

This means a name can be accepted without any message being sent. The comment before this.Close() says the window closes only after a name has been sent, so it needs rewording to say it closes once a name is accepted. I still need to check whether callers expect the 581 message in the null-device case. Tests should cover two things. Opening the dialog with the zone type shows "Rename Zone". Confirming a valid name with a null device closes the dialog without an exception.